Adding, subtracting or clearing money breakdowns leaves their stored total wrong. After a sum, the cached total is twice the real amount, and after a clear it keeps the old value. The public totals only look right because they are recomputed on every read. Subtraction also lets you take away a note the left side doesn't have at all, as long as the overall amount is enough. Breakdowns should stay internally consistent after every operation. Subtracting a missing denomination should fail just like subtracting too many of one.

In the money breakdown type, operator+ builds its result with the summed totals of both sides and then calls AddDenomination for each merged entry. AddDenomination adds each count's value to the cached total again, so the cached field ends up at double. The subtraction operator likewise seeds the result with resultTotalValue before repopulating it, which probably double-counts in the same way. Clear empties the list but never zeroes totalValueInCents. None of this shows through TotalValueInCents, because that getter calls UpdateValueInCents every time, and its comment even relies on that to excuse Clear. The subtraction loop also skips a denomination that appears only on the right without error, so twenty minus ten passes the overall-total check.

I'll start both operator results at 0 and let AddDenomination build the total, and have Clear reset the field. That way the cached value is correct on its own and doesn't depend on recomputation. The recompute in the getter stays, with its comment trimmed to drop the note about Clear. For the right-only denomination I'll throw InvalidOperationException with the same message shape as the too-few case, reporting 0 available. Treating it as a shortage of that note is consistent with the existing per-note rule.

The tests should check IsValid on the results of +, -, Clear and MoneyRandomizer.BreakdownMoney, since the total alone can't reveal a bad cache. They should also check that Breakdown((Twenty, 2)) - Breakdown((Ten, 1)) throws.